Several names in the CGNCharUI code are misleading. The mail "previous" click handler is spelled MainPreviousClicked. The static posting-image paths on CGNKakao carry the instance-field m_ prefix. Some locals have vague or wrong names: done, found, one/One, selppic, and nickname for a font. The names should match what they hold, so the code is easier to read and maintain. Behaviour must not change.

The handler that steps back through the mail list is named MainPreviousClicked, but it works on m_CurrentMailIndex and sits next to ShowMailUI. "Main" is a typo for "Mail". CGNKakao declares m_CouponPostingImageFilename and m_GlobalMailPostingImageFilename as static, while its neighbours s_AchievementPostingImageFilename and s_ExecURL follow the s_ convention. I'll rename the handler to MailPreviousClicked and the two statics to s_CouponPostingImageFilename and s_GlobalMailPostingImageFilename, to match.

These are pure renames, so every reference has to move with them. That covers the NGUI event queue delegate in GNCharViewNGUIEvent, the global mail and coupon posting paths, and the places in CGNKakao that assign the paths and copy the images. Because the handler name is public, I should grep for any other caller or inspector binding that uses the old string. While I'm here, I'll give the locals clear names: buygroup/ownedgroup, previousui/selectedui, selectionpanel, and nickfont. No test of behaviour applies. A clean compile, plus checking that the mail "previous" button still works, covers it.